The repository classes in BusinessOperation_ELROLIA.Repository, product type among them, pad every pass-through method with a throwaway local that is assigned and then returned on the next line. This is noise across many classes. I want these methods to return the data-layer result directly, with no change in behaviour.

Each method in this product type repository does the same thing. InsertEditProductType, GetProductTypeRepository and GetProductTypeAuditMasterRepo each call the matching method on _PmsProductTypeRepository, store the result in a local named result or ObjDataTable, and return it on the next line. The local adds nothing. Sibling classes such as the status-of-stock, reason, storage area and quality check repositories follow the same pattern, so I want to clear them all in one pass and keep them consistent.

The fix is to return the call expression directly. The signatures, the arguments passed through and the return types (string or DataTable) stay as they are, and so does the null and exception behaviour, since nothing ran between the assignment and the return. I am keeping the wrapper methods rather than exposing the data-layer object, because callers probably depend on these names. Existing tests that go through these methods should pass unchanged. A useful test would assert that each wrapper returns exactly what a stubbed data-layer call returns.